The income scaling simulator manages a list of employees, but the handlers behind its add and remove buttons are still named as if they dealt with "players". That leftover wording makes the component confusing to read and harder to search, because the names no longer match the data they change. The handler names should use the employee terminology the rest of the component already uses. Adding and removing employees must behave exactly as it does now.

Right now `HandleAddPlayerClicked` appends a new `Employee` to `employees` with a default name built from `employees.Count + 1`. `HandleRemovePlayerClicked(int i)` calls `employees.RemoveAt(i)`. Both are wired to `MudIconButton` `OnClick` attributes through `EventCallback.Factory.Create<MouseEventArgs>`. The remove button's lambda passes `i` for the card it is rendered in, and the add button passes the method group directly. Nothing about their behavior is wrong for this task. The problem is only that "Player" names sit in a class whose list, type and default names all say "Employee". The fix is to rename the two methods and update their two call sites in the render tree.

Both methods are private, so the only references should be the two `OnClick` registrations in this class. I'll still do a project-wide search for the old names to catch anything like a test that reaches them by name. I'm not changing signatures, bodies, sequence numbers or the lambda capturing `i`, so rendering and event wiring stay the same. The existing comments about relying on `i` matching the list position and about default names possibly repeating describe behavior this rename doesn't touch. Those belong in a separate change. No new test is needed for a pure rename, but if there is a render test, it should still show that clicking add grows the list by one and clicking remove on a card removes that card's employee.